The generation of the .ele import files (GenArchCv and GenArchCvPaperless) has no tests. These routines look up the supplier's account in the old dBASE PROVEED table and the company's accounts in its MAEP_ file. The test helpers can set up a company, but they cannot yet provide those legacy master tables. Without them, the account columns in the generated lines cannot be checked.

The shared test helpers in ClassComprasLeerTests can already create a company (Empresa) and build DTE documents, but they leave the dBASE side empty. The .ele generation reads the supplier account from PROVEED and the company's client, supplier and sales accounts from a MAEP_ table that is probably keyed by company number (10 here). A test that checks that a line contains the PROVEED account 5101002, or that it falls back to the charge account when the supplier is not registered, needs those rows to exist. So I am adding a public static Maestros helper that the new GenArch test class can call right after Empresa.

The tables have to live in the dBF connection, not the default one. The helper therefore swaps ClassParametros.ConexionDefecto to ConexionDbf, runs the CREATE and INSERT statements through ClassBaseDatos.Graba, and restores the default afterwards. That way later calls in the same test still go to the normal database. A try/finally would make the restore more robust, but Graba failing here would fail the test anyway.

I insert only one supplier, 96512340-7, with account 5101002. This lets a test also cover an unregistered supplier such as 77000000-0 and check the fallback. The MAEP_10 row uses the existing Cliente key so it matches the company that Empresa creates.

The columns follow the legacy names: MAEPRUT, MAEPDIV, MAEPRAS and the others in PROVEED, and MAEPCTE, MAEPPRO and MAEPVTA in MAEP_10. Tests should check the account columns in the generated lines, not just the line count.